The state and config data interfaces make every implementer write GetId, ToLogString and Clone methods. Nothing appears to depend on them, so they are boilerplate that is easy to get wrong, such as shallow clones of lists. Trim the contracts to what callers actually use, keeping behaviour unchanged.

Right now IConfigData requires GetId, ToLogString and Clone, and IStateData requires ToLogString and Clone alongside GetStateName. The IAP, leaderboard and achievement config classes each repeat a MemberwiseClone and a hand-built log string. The state classes carry clone code too. The lockable and dress state data hand-copy their lists and dictionaries, and the inventory and record state data also copy their collections. All of it has to be kept in step with the fields, and I believe none of it is called. So I plan to shrink IConfigData to a marker interface, drop the two members from IStateData, and delete the implementations everywhere, rather than moving them into a shared base class.

Other parts have to go with it: the Data property on the storage class, ClearTempUnlockFlags from the lockable interface, and the using directives that no longer resolve anything. Before deleting, I still need to search the project for any caller of GetId, ToLogString, Clone or Data, including one through reflection or a logging helper. A compile of the whole project is the real check. Tests should confirm that config loading and state save/load still round-trip through JSON.